The comments in the category controller still carry tracking prefixes such as "V-04:", "V-05:", "V-06:" and "V-08:". They point to an external review list that gives no context to someone reading the file, and over time they become clutter. The comments should keep their explanations, such as checking for duplicates before loading, never overwriting UsuarioId, using MAX() in the database, and millisecond timestamps, but lose the reference codes. Behaviour must not change at all.

The update method checks for a duplicate category name with AnyAsync before loading anything. It then loads the entity with FindAsync(usuarioId, categoriaId) and assigns fields one at a time so that UsuarioId is never replaced. The create path gets the next id from MaxAsync over the user's categories instead of loading the whole collection. The toggle method flips IsDeleted and sets UpdatedAt from ToUnixTimeMilliseconds. Each of these steps has a Portuguese comment that starts with a code like "V-05:". The codes mean nothing inside the source, so I strip them and keep the rest of each sentence exactly as it is.

I considered turning the codes into links or rewriting the comments, but the sentences already explain the intent well. The least disruptive edit is to delete the prefix and change nothing else, which keeps the wording familiar to anyone who reviewed the original. "V-05" appears twice in the update method and both need cleaning. I should also search the rest of this controller and the other controllers for similar prefixes, such as V-01 through V-08 that may sit elsewhere, so the cleanup is consistent across the project. Whether other prefixed comments exist still needs a look.

No executable line is touched. The conditions, the "Já existe uma categoria com este nome." message, the query shapes and the timestamp unit all stay the same. No new test is needed. The existing tests for duplicate rejection, update, create numbering and the delete toggle should still pass, and a plain build is enough to confirm that.